The raw-data file code does not compile with the older C# compiler our product build still uses. It relies on newer language features such as null-conditional calls, auto-implemented and get-only properties, lambdas and LINQ. The same goes for the progress form and `BaseReferenceStation`. The code should be rewritten in syntax that compiler accepts, with no change in behaviour. Format detection, import progress messages, forwarding of status callbacks to the raw-data manager, and the XML written for `.raw` lists and known stations must all stay the same, so existing map folders keep loading.

The class body of `RawDataFile` uses several constructs the old compiler rejects. The `FileName`, `StationName`, `X`/`Y`/`Z`, `Measurements`, `FileType` and the other properties are auto-implemented. Each status callback forwards with `rawDataManager?.`. The FENTERA check in format detection calls `fenteraPrefixes.Any(...)` with a lambda. The import path passes a lambda to `RawDataReader.Convert`. The known-stations `Save` builds its array with `Select(...).ToArray()`. The file also has two `namespace MMO` blocks: one with the interface declarations, and a second holding its own `using` directives, including `System.Linq`. The interfaces use `RawDataImportFileStatus` and similar types, so the directives are better placed at the top of the file.

I will rewrite each spot directly rather than look for a polyfill or a compatibility library. Adding a LINQ backport would bring in another dependency for a handful of call sites. An explicit backing field per property keeps the public surface the same. `XmlSerializer` and the property grid both see public get/set properties with the same attributes (`ReadOnly`, `Browsable`, `TypeConverter`), so the serialized `.raw` list and the UI do not change. I will merge the two namespace blocks into one and move the `using` directives to the top, dropping `System.Linq` once nothing needs it. The null-conditional calls become plain `if (rawDataManager != null)` guards, which behave the same.

The FENTERA test needs care to keep the same short-circuit. It only searches when the file's own first letter is not one of the prefixes. Then it returns FENTERA as soon as any prefixed sibling exists, and otherwise falls through to Unknown. A `foreach` over the prefix characters, inside that guard, keeps this. `prefix + name.Substring(1)` still produces a string when `prefix` is a `char`, so the paths stay the same.

The progress callback is the subtle part. The lambda captured the local `name`. A named method cannot see that local, so it will rebuild the name with `Path.GetFileName(FileName)`. `name` is probably derived that way, but I need to check how it is computed earlier in that method. If it differs, for example a stripped extension, the status text shown during import would change. `FileName` should not change while `Convert` runs, so reading it from the callback is fine.

For `Save`, I build a `List<KnownStation>` from the dictionary's pairs before the `try` and serialize `stations.ToArray()`. This gives the same element type and order as before, so the XML is identical. Building the list cannot realistically fail, so moving it outside the `try` does not change error handling. The progress form's forwarding methods need the same null guards, and `BaseReferenceStation`'s get-only properties need backing fields assigned in the constructor and read-only getters. Other files probably use the same features and still need a pass.

Tests should show that behaviour is unchanged rather than check the syntax. A `.raw` list and a known-stations file should serialize byte-for-byte as before and load back the same. Format detection should return ATOM, FENTERA or Unknown for the same folder layouts, including a file whose own prefix is a FENTERA letter. Import progress should report the same file name and percentages. A `RawDataFile` with no manager attached should still take its callbacks without throwing.